A feed can have package access rules configured and stored, but nothing on the feed evaluates them for a package. Callers have no single answer to "may this package be downloaded, and why not?" and would each have to walk the rules and merge the results themselves. The feed should return one combined access decision for a package, built from all of its configured rules, with a description that carries the rules' reasons. This matters because filters and adapters already take effect through the feed, and access rules should work the same way and be covered by the same feed-level test.

The feed model already exposes its configured rules through a PackageAccessRules collection, and each rule can produce a PackageAccessPolicy for an IPackageIdentifier. What is missing is a feed-level entry point that turns those per-rule answers into one decision. I'll add an internal GetPackageAccessPolicyAsync on the feed. It awaits each rule in turn, gathers the policies into a list, and hands the list to the PackageAccessPolicy constructor that takes a collection of policies. That constructor owns the merging, so the feed doesn't reimplement it.

I'm evaluating the rules one after another rather than firing them all at once with Task.WhenAll. That keeps the order of the collected policies the same as the rule order, which matters if the combined description is assembled in sequence, and it avoids running rule code concurrently when a rule may not expect that. ConfigureAwait(false) fits, since this is library code. One edge case still needs a look: what the combining constructor returns for an empty list. A feed with no rules should probably allow everything.

For the test, I'm extending the existing filter-and-adapter feed test so all three extension points are checked on the same feed. It has to become async Task, and I'm renaming it to match what it now covers. I need a small DenyRule with a persisted Name that returns CanDownload false only for that name, always with the description "denied". The test registers two such rules, for Good.One and Good.Two. The test file also imports the access-rules namespace, and I'm aliasing PackageAccessPolicy to that namespace's type so the name is unambiguous among the other imports.

The assertions should pin down the merge semantics. Good.One is denied by one rule and allowed by the other, so the combined CanDownload must be false, meaning any denial wins. Bad.Two is allowed by both rules, so it must come out true. The description for Good.One is expected to be "denied denied". That fixes how the combined description is built: both rules' descriptions appear, joined by a space, even though only one rule actually denied.